After reloading the battle body effect table, asking for an effect list by an id that isn't in the table returns null rather than the shared empty list it gives before a reload. Callers that expect an empty list can then fail. Lookups of unknown ids should behave the same whether or not data has been reloaded.

At present the Reset path in AS_BattleBodyEffectTable clears effectTable and then sets emptyTable to null. GetEffectTable probably falls back to emptyTable when an id is missing. After LoadData runs Reset, an unknown id therefore yields null instead of an empty AS_BattleBodyEffectList. The existing test even pins this down, with a comment saying Reset drops the shared empty list. That inconsistency is the bug. I could add a null check in GetEffectTable or in its callers, but the cleaner fix is for Reset to keep the invariant that emptyTable is never null. So Reset will assign a fresh AS_BattleBodyEffectList. Other places that might set emptyTable to null still need a look.

The test currently asserts Assert.Null for GetEffectTable(99) after load. I'll change it to assert that the returned list's dataList is empty. That confirms both that the result is non-null and that it holds no entries, while the existing assertions on ids 0 and 1 stay as they are.